Ships with no custom name give callers an empty string, so they cannot show anything for them. I want a way to get a displayable ship name that falls back to the ship's configured name key. It should also tell the caller plainly whether any name exists.

Today the parameterless GetShipName returns the owner-given name, and it can come back as string.Empty. Every caller that wants something to show then has to reach through m_ownerShip.GetShipConfInfo() itself. Each one has to null-check it and pick NameStrKey. That logic is easy to get wrong or skip. I'm adding an overload with an out parameter. It returns the owner-given name first, falls back to NameStrKey when the config info is non-null, and returns whether the result is non-empty. I prefer the try-pattern over changing the existing method's return. That method's empty result may be relied on elsewhere, and this still needs a look.

Edge cases: the config info can be null, and NameStrKey can itself be empty. Both should yield false. Callers that want a display name probably need updating to use the overload. Tests should pin down three cases: a custom name wins, the fallback is used when the name is empty, and the result is false with neither.